The table's aggregate-reset code in RenderTable refers to the running-mode enum through a `DataBinding.` prefix, which is probably being read as the class's own data-binding member rather than the namespace. The code should name the enum unambiguously so it builds, while group- and document-running aggregates reset as before.

When a data binding is processed, this code switches on each aggregate's Running value. For RunningEnum.Group it resets the aggregate if the aggregate's DataBinding is this binding or a child of it. For RunningEnum.Document it resets the aggregate when the children of any render object in renderObjects contain it. The case labels are written as DataBinding.RunningEnum.Group. Inside RenderTable there is probably an inherited member named DataBinding, and the local dataBinding and aggregate.DataBinding sit close by. C# then resolves DataBinding to that member, not to the C1.FenleVel.DataBinding namespace, so the enum lookup fails or is at best unclear.

I could fully qualify the labels as C1.FenleVel.DataBinding.RunningEnum. A using directive for C1.FenleVel.DataBinding with bare RunningEnum labels is shorter and matches how the file already imports Scripting and Serialization. I still need to check that no other imported namespace also has a type called RunningEnum, and look for other DataBinding.-prefixed type references in the file that have the same problem. The reset logic stays the same. A test should show that a group-running aggregate resets only for its own binding or a child binding, and that a document-running aggregate still resets.